The product-group and centralized product filtering code refers to filter kinds and outcomes under names that do not say what they mean, and the names are not even consistent. The same "nothing filtered" outcome is called Display in the tree-node filter and None in the window-set code. Series-level rule checks go by an application-style name rather than "series". A rule-based removal is just "Exclude". Call sites should use one consistent set of names that matches the object being checked and the real outcome, so readers stop misreading the filtering logic. Behaviour must not change.

Two places in this file depend on the naming. The tree-node filter decides once whether product-group dates apply. That needs appConfig.UseProductGroupDates and the tree-node filter type being present in usedProductGroupObjectFilterTypes. If so, it builds one ProductGroupKey and reuses it for each node. Any node whose GetObjectFilterType result is anything other than the "not filtered" value is skipped, and that includes inactive-until-date. The window-set decision routine first checks CPF rules at series level. When the result is an exclusion or InactiveUntilDate, it records that result for every window set in the series. It then checks rules per window set and adds a decision only if none exists yet.

The problem is the vocabulary. The tree code compares against FilteringTypes.Display, and the window-set image code compares against FilteringTypes.None. Both mean "this object passes", so a reader has to guess whether they differ. The flag and key names are also misleading. ProductTree and ProductTreeNode are used for a tree node. CentralizedProductFilteringCatelogConfiguratorApp is used for what the loop sets up with a series ID. ProductTreeSeries is used for a key that carries both a series and a window-set ID. Exclude hides that the removal comes from centralized product rules rather than from a product group. I want every call site to name the object kind it keys on: tree node, series, window set. The shared pass value should be NotFiltered, and the rule-driven removal should be RemovedByCentralizedProductRules.

I'm doing a straight rename of references, not keeping the old names as aliases next to the new ones. Aliases would leave two spellings for one value, and that is exactly the confusion I'm removing. The enum definitions probably need the matching member names, and I still have to confirm they line up value for value. In particular, Display and None must both have meant the same "not filtered" value. If they were ever different values, the tree-node check and the window-set check would change meaning, so that is the first thing I'll verify.

The pairing of flag and key must stay intact. Within the series check, the "is this filter type used" flag and the key kind passed to SetData should both become Series. In the window-set loop, both should become WindowSet. If one side is renamed differently from the other, the check can pass while the lookup keys on the wrong kind, or the reverse. InactiveUntilDate keeps its name and its place in the conditions. The result variable still starts at the pass value. The first-decision-wins rule in the window-set loop stays as it is, and I'll update its comment to use the new outcome name. The tree-node comment needs the same update.

The rename reaches well beyond this file. The wrapping question and answer flags need names that describe the chain they follow. The window-set image filtering moves from Windowsets and None to WindowSet and NotFiltered. The mull flags need names for the mull option and the window-set-to-mull link. Because these are enum references, the compiler will point out any call site I miss. The real risk is mapping an old name to the wrong new one, so I'll check each mapping against the enum's numeric values rather than trust the names.

Tests should fix the behaviour, not the names. A tree node whose product group is date-inactive must still be dropped, and a node with no rule must still be kept. A series excluded by a CPF rule must mark all of its window sets. A window set that already has an InactiveUntilDate decision from its series must keep it when the window-set-level rule would exclude it. With CPF rule sets absent or empty, no decisions should be produced at all.